Pressing the exposure button on the main window currently does nothing useful for the main camera. It records the exposure time and flags imaging, but no frame is ever taken, counted down, read out or saved. Light, dark, flat and bias frames with 1x1 or 2x2 binning should actually be exposed, show their progress, and be written to disk, so the program can be used for imaging again.

Today the exposure button handler validates the time (0.01 to 3600), stores it in startExpTime, clears imagingBreak, sets buttonImaging and saves the ini. The background worker loop only services temperatures and reports progress codes 1 and 52, so nothing ever reacts to buttonImaging. bgw_ProgressChanged only handles a driver error (0) and the temperature readout (1). I'm adding a main-camera state machine in a separate partial file. It runs once per worker loop alongside bgwTemperature, so camera access stays on the worker thread and the GUI is never blocked.

Because the worker must not read controls, the button handler has to snapshot everything at press time. That covers the frame type from rbDark/rbFlat/rbBias (light 0, dark 1, flat 2, bias 3), the binning from rb2x2, the prefix from tName, and the header fields gathered in takeExposureSettings. A bias frame forces startExpTime to 0.01 whatever valid time the time box holds. autoFlatCalcTime is set only when flat and cbFlatAuto are both checked. The button turns YellowGreen as feedback; the code that ends imaging probably needs to restore the colour. Progress codes 2 to 5 fall to a default branch that calls showExposureProgress. Any future progress code will land there too, so I should check it tolerates unknown values. Tests should confirm bias uses 0.01 s, that the frame type and binning mapping is right, and that imagingBreak during the countdown shuts the camera down.